The trade summary and order book screens have to keep working after the move to the newer OMS messaging API, and today they do not. The code that asks the OMS service for the trade summary, and the check that decides which orders show a pending quantity of 0, both depend on names and return types the updated API no longer offers. After the upgrade, trade summaries should load as before. Confirmed, cancelled and rejected orders should still show a pending quantity of 0, whatever the server sent. This should work both in the main load path and in the second refresh path.

There are three places where the code calls MdiTrading.ltOMSService.getTradeSummary(ordReq) and stores the result directly in a ReportResponse. Two are in the branching load path and one is in the later try block. Each result is then used through getDTOHeader().getErrorCode() and getDataset().Tables["TrdSum"]. With the updated API, the service call probably returns a more general response type, so those assignments no longer compile. The position screen hits the same thing with getUserPosition. Further down, the pending-quantity rule compares the order's status with OrderStatus.ORD_CONFIRM, ORD_CANCEL and ORD_REJECT. The new API describes order states through OrdStatus, which has ACCEPTED, CANCELLED and REJECTED.

For the service calls, I will cast each result explicitly to OMSMessagingAPI.Messages.Report.Response.ReportResponse. Widening the variable to the base type is not an option, because the code needs getDataset and the DTO header from the report type. Using "as" would turn a wrong type into a null, and the failure would then surface later as a confusing null dereference. A direct cast fails right where the problem is. The second path already sits inside a try, and I still need to check how the first path handles such an exception. The m_FlipBooster branch returns its own value and stays unchanged.

For the status check, I will map confirmed to OrdStatus.ACCEPTED, cancelled to CANCELLED and rejected to REJECTED, keeping the existing int comparisons. I still need to check that ACCEPTED really means what ORD_CONFIRM meant. If it does not, orders that are only acknowledged would lose their pending quantity. A test should load a trade summary through both paths and check that rows fill from "TrdSum". It should also check that accepted, cancelled and rejected orders show a pending quantity of 0, while open or partly filled orders keep the value the server sent.